The end-to-end screen-share tests are flaky across test boundaries. When a test leaves a session connected, closing its window at teardown ends that session, and the engine reports the end on its own thread some time later. If that report arrives after the next test has opened its window, the new window treats it as its own session ending. The native-callback test has a related problem: its telemetry delegate stays alive only until the test method returns. Each test should start from a quiet state.

Today Dispose closes every open form and waits until Application.OpenForms is empty, then returns. Closing the window stops a live visitor session, but the engine raises VisitorSessionEnded asynchronously on its own thread. Nothing in teardown waits for that event, so it can reach whatever is listening next, which may be the next test's ScreenShareHost. My fix is to subscribe with a VisitorEvents instance before closing anything and to record whether Visitor.GetSessionInfo().isConnected was true. After the forms are gone, if a session was connected, I block on events.Next(EventCode.VisitorSessionEnded). The check has to happen before the close, because afterwards the session is already gone. When no session was live I skip the wait, since no end event is coming and waiting would stall. I would rather wait on the actual event than add a sleep, which would be slow and still not guaranteed.

The native-callback test has the same lifetime problem in another form. It keeps its TelemetryCallbackDelegate in a local and calls GC.KeepAlive at the end of the method, which protects the delegate only until the method returns. The session that test starts is ended later, during Dispose, and that end is probably reported through the same native pointer. If the delegate has been collected by then, the native side calls into freed memory. Storing it in a static field, s_nativeCallback, keeps it alive for as long as a native host would keep it, and the KeepAlive call is no longer needed.

Every test that leaves a session connected now has its end event consumed inside its own teardown. A test should show that a window opened right after a connected test never receives a VisitorSessionEnded event it didn't cause.